The menu scene is only a bare floor, with no walls or ceiling around the room. When the player looks up or aside and clicks, nothing in the scene stops the click, and a menu panel can come up by accident. The effects option also does nothing visible: setting it to High should turn on bloom and sun shafts in both the menu scene and the fly-through scene. The music speaker should also be reachable by a clear name under its stand, so its volume can be checked.

Today the menu scene builds a "World" with a single floor box, from x -10 to 10 and z -32 to 26. The player starts at z 18 facing 180 degrees, toward the room. Without walls or a ceiling, a click aimed up or sideways hits nothing solid and can land on whatever sits behind. I plan to enclose the part of the floor from z -32 to 0 with thin boxes 0.2 thick. There is a left and a right wall, a back wall at -32, and a ceiling at height 4. The front wall at z 0 is split into two pieces with a gap from -0.8 to 0.8, so the camera path through the doorway stays open. I still need to check that the sit and walk camera positions pass through that gap and do not clip a wall edge.

Both the menu scene and the fly-through scene add a bare CameraFX. That probably leaves its medium and high effect lists empty, so UpdateFX has nothing to switch. Wiring Bloom and SunShafts in two places would duplicate the setup. A small builder helper beside Sound and Anim keeps one definition, and both scenes can call it. The debug "show" output should then list the enabled effect components on the camera line, so tests can see them.

I will rename the speaker object under SpeakerStand from "Speaker" to "Music", so the lookup SpeakerStand/Music is unambiguous. The Speaker component stays on it. Tests should check three things. After looking up and clicking, Panel3 must not appear. With Effects set to High, the screen must show "Bloom SunShafts". The music volume must come out at 0.56 under the chosen options.